The Amazon search-result and product-page parsers wrap almost every string helper call in a cast back to `Sy.String`. This affects `SplitEx`, indexing into `Split`, `After`, and the items of split arrays. The casts make the extraction code for ASIN, title, price, company, bullets, details, description, gallery and variations noisy and hard to chain. I want this code to read plainly, calling `Mid`, `Contains` and `Trim` directly on those results. Parsing must behave exactly as before, so every extracted field keeps the same value.

In the listing loop, each field is found by splitting the item's HTML on a marker, taking a piece, and narrowing it further. Asin and Title come from `SplitEx`. Prices come from `Split(PriceText1)[1]`, then `Split("</a>")[0]`, then `Mid(">", "<")` on each later element of `TempArr`, and the pieces are joined. Company comes from `Split(CompanyText)[1]` followed by `Mid`. At most steps the intermediate result is cast explicitly to `Sy.String` before the next helper call. The product-page parser does the same around `html.After(...)` before `Mid`.

The casts only exist because the helpers' results were apparently not typed as `Sy.String`. That probably changes in the helper code itself, so `SplitEx`, `Split` elements and `After` hand back `Sy.String` directly. Either way, the casts become redundant. I am dropping them at each call site rather than switching to `var`, because the explicit `Sy.String` declarations document what each temporary is. I am also leaving the `(String)` conversions on the final assignments to `Asin`, `Title`, `CurrentPrice` and `Company` alone, since those narrow to plain strings for storage and are a separate concern.

I need to check the places where removing a cast could change which overload binds. For `TempArr[a2].Mid(">", "<")`, I must confirm `TempArr`'s element type actually exposes the `Mid(string, string)` helper. Otherwise it would silently hit another method or fail to compile. Reassigning `TempText = TempText.Split(PriceText3)[0]` likewise relies on the element type being assignable to `Sy.String`. The product parser's chained `html.After(...).Mid(...).Trim()` and `.ToString().Insert(0, "{")` need the same check. Any other callers that still cast these results should be tidied too, or they will simply be left as harmless leftovers.

A test should feed a fixed listing snippet through the loop and assert the extracted values. That means the same Asin, Title and Company, and a CurrentPrice whose split sup/span pieces join exactly as before, for both the `PriceText1` path and the `s-price` fallback. For product pages, it should assert that price, shop name, bullets, the key/value details, description, images and variations are unchanged.